The XP leaderboard's line prefab goes through a private helper, XPEntryTemplate, which only forwards to LeaderboardEntryTemplate and adds nothing. That makes the scene-building code harder to read. The XP board should use the plain leaderboard line directly and keep looking and behaving as it does now.

XPEntryTemplate only returns LeaderboardEntryTemplate(). Its summary says the line shows the rider's rank, but that is not done in the helper. The Score display mode and the lock on it are set on the board itself, through displayMode and lockDisplayMode, and a UIXPLeaderBoardConnector is added to leaderboards. So the helper is a needless step in the same spirit as the extra nested "Name"/"Time" objects being flattened elsewhere. I pass LeaderboardEntryTemplate() straight to Board for the xp controller and delete the helper. An alternative is to keep it as a place to add XP-specific parts later, but nothing needs that today.

Behaviour should not change, because the template is the same prefab it was before. I should still search the project for other callers of XPEntryTemplate. It is private, so any callers can only be in this class. A test should pin down that the XP leaderboard still builds its entries from the standard line and shows scores in Score mode.